The landing handler keeps the sound it will play in a local variable named `moveedLandSound`. The name is misspelled and does not say what the variable holds, which makes the method harder to read. Give it a clear name without changing how landing sounds play.

The landing method copies the `landSound` field into a local named `moveedLandSound`. If the player was knocked while falling and input is still locked, or if stamina has run out, the method swaps that local for "hit_floor_hard" and collapses the player. At the end it calls `PlaySound` with the local. The logic is fine. The trouble is the name: "moveed" looks like a typo, and it hints at movement rather than the sound chosen for this landing.

I am renaming the local to `landSoundToPlay`, which says it is the sound to play after any override. I considered writing to `landSound` directly and dropping the local, but that would overwrite the field for every later landing, so the local has to stay. It is declared inside the method, so only its declaration, the collapse branch assignment and the final `PlaySound` call need to change. Behaviour stays the same: a normal landing plays `landSound` and a collapse plays "hit_floor_hard". A test, if one is wanted, should check exactly that.